The abstract serial-number manager exposes a public all-in-one setup method alongside the other ways of configuring a serial session, which leaves two paths to the same state. I want that method gone so there is one clear way to configure serials.

Today `setup_parameters` on the base class copies its arguments into `Serial_Type`, `SerialNumberAddress`, `SerialNUmberLength_bytes`, `Display_Format`, `MSB_in`, `serial_incremental_start` and `serial_incremental_amount`. It then calls the abstract `sequence_serial_setup`, logs through `logSettings`, and returns `snSetuped()`. Because it is public, any caller can bypass whatever other configuration route the derived managers expect. I would rather delete it than mark it obsolete, because keeping a second entry point invites the two paths to drift apart.

Deleting it means every caller has to move to the remaining setup path. I need to check that this path still runs `sequence_serial_setup` and `logSettings`, and still lets callers find out through `snSetuped` whether the manager is ready. Otherwise logging or the readiness check could quietly disappear. A test should configure a numbered serial through that path, confirm the manager reports ready, and confirm the settings are logged. The build itself should confirm that nothing still calls `setup_parameters`.